The "One Minute Left" alert in the countdown timer almost never fires. The remaining time is a float that changes by frame-sized steps, so it rarely equals 60 exactly. The alert should fire exactly once on the frame the countdown first reaches one minute or less, whatever the frame rate.

Right now `restSeconds` is `countDownSeconds` minus the time elapsed since `startTime`. That is a float that shrinks by an uneven amount each frame. The check `restSeconds == 60` only passes if a frame lands on exactly 60.0, so in practice the print is skipped. Widening it to `<= 60` alone would print on every frame for the last minute. What I actually need is to detect the crossing. So I keep the previous frame's value in a `previousRestSeconds` field and fire when the current value is at or below 60 while the previous one was above it.

I'll store the ceiled `roundedRestSeconds` as the previous value, since it is already computed. If the float was anywhere above 60, the ceil is at least 61, so the crossing is still caught. Once the count is at or below 60, the stored value can't exceed 60, so the alert can't repeat. The field needs declaring, and its starting value still needs a look. If a countdown starts under a minute, it should not alert. A test should step time across 60 in irregular increments, including landing exactly on 60, and expect one print.